The main activity's private fields have placeholder names: listOne through listEight, buttonOne, buttonTwo and isOptionOneOn. Another, connectionNames, is misleading because it holds localized UI text. Readers cannot tell which list feeds which page or menu, or what the flag means. Please give these fields names that say what they hold, with no change in behaviour and no change to the public strListForSmartPole property.

The activity declares a group of ArrayLists. A few already have meaningful names, such as documentPageItems, extraMenuItems and extraPageItems. The rest are numbered. The pager adapter passes listOne to the jobs page, listThree to the GPS/TPS page, listFour to the chart page, listFive to the file page, listEight to the alarms page and listSix to the GPS survey page. listFour is also cleared and refilled with AddMenuCommand when the menu is rebuilt. connectionNames is indexed through ResourceIds to get dialog titles, quick-action labels and bottom-bar button text, so it is really the language string table. buttonOne, buttonTwo and isOptionOneOn carry no meaning at all. I am renaming each private field to match its role. For the flag I am using versionCheckPending, which sits alongside the existing installCheckPending.

The public strListForSmartPole property keeps its name because outside callers probably rely on it. Only its backing field and doc comment change. Every reference in the other partial-class files and in the pager adapter has to move with the rename, including all the languageStrings lookups in the exit dialog and bottom-bar code. I still need to check whether anything reaches these fields by string name, for example through reflection or serialization. The compiler will catch missed references. A check should confirm that each fragment still receives the same list it did before, because swapping two lists would still compile.